The ambient sound manager for the big map comes up with an empty piece-to-sound-type table, so no piece on the world map has an environment sound. The mapping should be loaded from game data when the manager is created, so the camera-driven ambient sound can actually play.

Today the CSEnvSoundMgrV2 constructor does nothing, and m_env_sound_data_dict stays empty. Every lookup for a 60×60 piece therefore probably falls back to m_end_sound_default_type ("0"). The camera is about to call UpdateEnvSound every frame with its ground position, so the table has to be filled before that call does anything useful. I'll read a small text data file once in the constructor through GameRoot.GetFileContent. I split it into lines with Common.DATA_DELIMITER_LEVEL_1, and each line into a key and a type with DATA_DELIMITER_LEVEL_0. That keeps the format the same as other game data instead of hardcoding entries in code.

If the file is missing, I return early and leave the dictionary empty, which keeps the default behaviour. Empty lines are skipped. A line with no delimiter would throw on pair[1], though, and it still needs a guard. When a key appears twice, the later entry wins. A test should load a sample file and check the key and type lookups, the missing-file path, and blank lines.